Some names in MHScrollViewController no longer say what they hold, and that makes the class harder to read. SetNumberOfItemToBringSize stores a value in m_nNumberOfItemToBringSize, yet its parameter is called as though it were a height. The two methods that add items to the scroll view keep the content container in a local called DefaultObject, which hides what it actually is. The names should describe their values so the class reads clearly and matches the naming cleanup going on in the other scripts. Behaviour must not change.

SetNumberOfItemToBringSize takes an int called nNumberOfItemToBringHeight and copies it into m_nNumberOfItemToBringSize. The name is left over from a time when the value was probably a height only, but the method and the field both say "size" now. I'll rename the parameter to nNumberOfItemToBringSize so all three agree. C# callers could break on a parameter rename if they use a named argument. I need to search for calls that pass nNumberOfItemToBringHeight: by name, and update any I find. Positional calls are not affected.

The two add methods both reach the container with GetChild(0).GetChild(0). One starts from scrollViewObject, the other from m_goScrollView. Both keep the result in a local named DefaultObject and then parent the new item under it with TalraLiaObjectManager.AddChild. That object is the scroll view's content container, not a default of any kind, and the capitalised name reads like a type. I'll rename it contentObject in both methods. I'm not pulling the repeated lookup into a helper, because this pass only renames and should be simple to check at a glance. The BoxCollider2D setup, the AddChild call, m_nSetting = 1 and SettingScrollView() stay the same.

Since these are renames of a parameter and locals, there is no runtime change to test beyond getting a clean compile. A quick check is still worth doing. Adding an item through each method should put it under the same content child as before and trigger the same re-layout. Setting the number of items to bring should still affect scrolling as it did before.